A file attached to several indexed root items loses some of its roots in the search index. This happens when those roots are processed on different pages of the children indexing queue. The file's document then records only the roots from the page that wrote it last. A search that matches the file's content shows only one of the parent items, for example only one of two pumps sharing a file. The file's root ids should always list every root it is linked from, whatever the queue's page size, so that search results offer all parent items.

When the children queue is indexed, the agent asks the server which files hang off the roots in the current page through ES_GetIndexedsHandler. Each file then goes into the index with a set of root ids built from that answer. The answer only covers the idlist sent for that page. With a page size of 1 and two roots P1 and P2 that both point at file F1, the first page sees F1 under P1 and the second sees it under P2. The file's aes_root_ids probably ends up holding whichever page wrote last. I still need to read the indexing code to confirm it replaces the field rather than merging it, but the symptom fits a page-local view of a global relationship.

I don't want to fix this by merging root ids already stored in the index. Merging would never drop a root that has since been unlinked, and it depends on a read before every write. The cleaner answer is to ask the server, for each file found on a page, which roots it has across the whole configuration. Then whichever page writes the file writes the complete set. The server side already has a method for this, ES_GetRootsHandler, and the agent should call it for the files it is about to index. Using that complete answer for aes_root_ids leaves the per-page ES_GetIndexedsHandler call for its current job, which is discovering which files a page touches.

The test double has to act like the real server for this. Today its ES_GetIndexedsHandler ignores the idlist and always returns P1 with F1. That hides the bug, because every page would claim P1. I'll give IndexingServerConnection a FileRoots list, starting with just P1 so existing tests keep their behaviour. ES_GetIndexedsHandler will then answer only for requested ids that appear in FileRoots. ES_GetRootsHandler will answer F1 with one root element per entry. The summary comment should say it models both directions of the link.

For the new test I add P2 to FileRoots and run two rounds of IndexCurrentChildrenQueue and IndexCurrentRootQueue, each with a page size of 1. That drains both roots page by page and forces F1 to be written from separate pages. Then I search for "gasket", which should match the file's content. I collect the aes_root_ids values of the result item, leaving out the value equal to the item's own id in case a document lists itself. The test must assert exactly P1 then P2. An exact list shows that nothing was lost and nothing was duplicated. Finally the ids are resolved with SearchHelper.GetItems, and the names must be Oil pump and Water pump. I sort those names so the check does not depend on the order GetItems returns.

Edge cases come next. A file whose roots are not all indexed yet will carry a root id that may not be in the index. That still seems right, since GetItems resolves ids against the server and filters by user groups. A file with no roots should not break the call, and the roots request should be batched per page rather than sent once per file. The order of the root ids probably follows what the server returns, and the test relies on P1 before P2 coming from FileRoots. The existing single-root test should pass unchanged because FileRoots defaults to P1.

Beyond the test, the agent's children indexing step needs the extra call and must use its result. Any code that builds the file document's root ids from the page-local map also needs a look, so both code paths agree.